When the seat changes in the Happy Landlord (Hlddz) tracker, the code checks the seat it has already read, but then reads the player's seat from game memory a second time before storing it. If the two reads disagree, the stored seat no longer matches the value that triggered the update. The left, right, self and remaining-card windows can then be set up for the wrong seat, or set up again on the next poll. The stored seat should always be the value that was just compared. The nearby code should also lose its redundant noise, with no change in behaviour.

The seat-change block checks `HlddzVar.intSeatMine != intSeat`. Inside that branch it does not reuse `intSeat`. It calls `memRead.GetMySeat()` again and assigns the result to `HlddzVar.intSeat`, then picks `intSeatMine` from that value. `intSeat` probably comes from the same memory read earlier in the method, though I still need to confirm that. Either way, the two reads are separate samples of live process memory. If the value moves in between, or one read returns garbage, the branch runs for one seat and records another. Then `intSeatMine` may still differ from the next `intSeat`, and the three bars get rebuilt again. Using the local `intSeat` makes the stored seat the same value that decided the branch, and it also saves a memory read. I am not adding a re-check or a retry, because the comparison already settled which seat to act on.

While I'm here, I want to tidy the rest. The `using QQGameRecord;` is redundant inside `namespace QQGameRecord`. The `(Form)` casts on `this.frmMain` when setting `Owner` are probably no-ops. I need to check that `frmMain` is declared as a `Form` or a subclass, because otherwise dropping the cast won't compile. `GetMp` builds a throwaway `List<String>`, overwrites it with `GetMyPAll()`, and converts it to an array before joining. The `String.Join` overload that takes an `IEnumerable<string>` gives the same comma-separated result directly. An empty list still yields an empty string. A null return still throws, just as `p.ToArray()` did.

A test should do two things. It should pin down that after a seat change `HlddzVar.intSeat` equals the compared `intSeat`, and that `intSeatMine` follows from it even when a second `GetMySeat` call would return something different. It should also check that `GetMp` returns the same joined string as before, for empty, single-card and multi-card lists.